Printing song images fails on Mono under Linux or macOS. The image path is built with Windows backslashes, and the image loader there can't resolve it, so printing a song's images breaks. Printing should load the image files on any platform.

Today the print routines build each image path by joining picFolder, a literal backslash, and the stored thisImagePath. They then pass that string straight to Image.FromFile. This happens in two places. One is the per-page print handler, which uses the image at imageCount - 1. The other is the setup code that loads Images(0) to decide whether the job is landscape or portrait. On Mono's image loader a backslash is not a separator, so the path fails to resolve. The stored thisImagePath probably also holds backslashes from Windows-era data, so fixing only the joining separator would not be enough.

I'll normalize the whole joined string by replacing every backslash with IO.Path.DirectorySeparatorChar. On Windows that is a no-op. The alternative is Path.Combine, but it would still leave any backslashes inside thisImagePath, so I'll keep the simple replace at both call sites and leave a short comment explaining why. Other places that load picFolder images probably need the same treatment and still need a look. A test should check that a stored backslash path resolves to an existing file when the separator is '/'.